When the text changes quickly, the 3D text layout can come out garbled, because earlier layout passes keep running alongside the newer one. Each new string should cancel any pending layout, so only the latest string's arrangement ends up on screen.

Whenever the input string changes, the code calls StopCoroutine("Arrange_3DText") and then StartCoroutine(Arrange_3DText(now_str, text_3ds)). The comment says only one layout pass may run at a time. But Unity's string overload of StopCoroutine only stops coroutines that were started by name, and this one is started from an IEnumerator, so the stop does nothing. Older passes go on working on the same text_3ds objects and fight with the new one. Starting by name instead is not a real option, because the string overload passes at most one argument and Arrange_3DText needs two. So I will keep the running enumerator in a field, stop it if one exists, and then start the new one.

The first call must handle a null field. After a pass ends naturally the field still points to it, and stopping it again is probably harmless, but I should confirm that. The scene manager's Clear path may also need to cancel a pending pass, so that still needs a look. That code stops IEnum_ChangeToMirrorView_afterTakePicture by name, and I need to check how that coroutine is started. A test should feed several strings within a few frames and check that the final mesh layout matches only the last string.